Several room collision types and block reactions are named for something other than what the game does with them. The bomb-block check reads as if it matches plain blocks and down-slopes. The grapple and shot-block reactions are named by weapon in a way that hides whether a block respawns or breaks for good. The fake-solid setup block reads as if it maps to a treadmill. This makes inventory checks such as "does this room hold bomb, grapple or super-missile blocks" hard to review and easy to get wrong. The names should say what each block is and how it breaks, and the inventory answers must stay correct.

The inventoried room state answers questions about what breakable terrain a room holds. HoldsBombBlocks currently accepts terrain whose collision is RoomCollisionType.Block or SlopeDown and whose bombable reaction is a break. HoldsBreakableGrappleBlocks accepts collision Grapple with reaction Break or OnlyBreak. A group of ShotBlockReaction sets feeds the shot checks: the respawning breaks, the power-bomb breaks, the super-missile breaks, the BeamBreaks set used to narrow straddled shots, and a ShotBreaks union of all of them.

Reading these predicates, the names are the problem more than the logic. A bombable block sits in a collision slot that the enum calls Block or SlopeDown, so anyone checking the condition would think it was a mistake. The shot reactions are named by weapon: BeamBreakableRespawning, BeamMissileBreakable, MissileBreakableFromPowerBomb and so on. Yet the sets built from them really sort the reactions by two things: what breaks them (a plain shot, a power bomb, a super missile) and whether they come back. The grapple reactions Break and OnlyBreak likewise do not say which one respawns. The setup-block table has the same fault, where SolidFake maps to Treadmill when it means a solid block.

I'm relabelling instead of adding comments or alias members. A comment next to a misleading name still leaves every call site reading wrong. Two names for one enum value would make switches and any name-based serialization ambiguous. So the collision types become BombableBlock, BombableAir and GrappleBlock. The grapple reactions become RespawningBreakableAnchor and PermanentBreakableAnchor. The shot reactions are named for persistence and breaker: RespawningBreak and PermanentBreak, then a respawning and a permanent variant each for the power-bomb and super-missile breaks. My intent is that the members keep the meanings they had, so each predicate keeps selecting the same blocks under a truer name. The enum declarations and every other place that spells these members must change together, which includes the setup-block definitions. I still need to check whether any of these names are written to or read from installed JSON. If they are, a rename changes the file format and needs a version bump or a reader that accepts the old names.

The edge cases are in the sets. ShotBreaks must still be the union of the respawning, power-bomb and super-missile sets plus the plain permanent break. Its summary says "plain beam/missile blocks", and that now corresponds to PermanentBreak. BeamBreaks, used only for straddled shot blocks, must hold exactly the respawning and permanent plain breaks. It must not pick up a power-bomb or super-missile variant by accident. Each of the power-bomb and super-missile sets should hold one respawning and one permanent member. I'll check that each old member lands on the new name that matches its real behaviour, not just its position in the enum.

HoldsBombBlocks has an operator-precedence point. The `is X or Y` pattern binds tighter than `&&`, so the collision test is grouped before the bombable-break test. That stays true after the rename, and I'm leaving the expression's shape alone.

Tests should pin the behaviour, not the spelling. There should be a room with a bombable block in each of the two bombable collision types, and a room with a grapple block under each breakable anchor reaction. For shots there should be one case per reaction, checking the super-missile, power-bomb, respawning and straddled-beam predicates each answer as before. A fake-solid setup block should resolve to solid collision. If the enum's numeric values are meant to match the game's data, a test fixing those numbers would catch a reordering made by mistake during the rename.